In PayOrderManage, the field holding the members business-logic object is misspelled `memebrBll`. The same kind of unclear naming (`info`, `num`, `num2`, `text`) runs through the other SysRoot pages. It should be renamed so the code reads clearly and is easier to maintain. Behaviour must not change.

PayOrderManage declares a private field `memebrBll` of type BLL.Members. GetBelongName uses it to load a member, then looks up that member's belongsAgent proxy. The misspelling is only cosmetic, but it makes searching for the members BLL unreliable. It also doesn't match the sibling pages, which I'm cleaning up at the same time with descriptive names such as `bllProxy`, `userId` and `recordCount`. I'll rename it to `memberBll`. It's a private field, so the rename stays inside this class. I still need to check the .aspx markup and any partial-class counterparts for references to the old name, since inline data-binding expressions could use it.

Nothing else about GetBelongName changes. It still dereferences memberModel and ProxyModel without null checks, and that is out of scope here. Because this is a pure rename, the test is that the project compiles and the pay order list still shows the same belongs-to proxy text, ProxyID followed by the account in parentheses.